The end-of-level medal code in MainLevel carries noise that hides what it does. Each branch (gold, silver, bronze, fail) assigns the medal image with an explicit "as Sprite" on a value that should already be a sprite. Similar leftovers appear elsewhere in the project, such as ToString on values that are already strings. Readers should be able to trust these lines at a glance, and the cleanup must not change how medals or results appear.

When a run ends, MainLevel compares PlayersTime with GoldTime and SilverTime, sets the MainText label, and puts a sprite on the Medal Image's overrideSprite. The Gold, Silver, Bronze and Fail fields are probably declared as Sprite, so "as Sprite" changes nothing. It also suggests the field might hold some other type, and that a failed cast would quietly leave a null sprite. Before I drop the casts I need to confirm each of the four fields really is a Sprite or a subclass. If one is a broader type, the bare assignment will not compile. If one is an Object holding a Texture, the cast was yielding null all along, and that would be a real bug to fix some other way, not to hide.

I am removing the casts and not replacing them with an explicit (Sprite) cast, because a cast to the field's own type says just as little. The branch logic, the Once = 2 guard, the reward and position handling, and the "Back To Menu" text on fail all stay as they are. The same tidy-up goes through the other scripts: ToString on SystemInfo.operatingSystem and on PlayerPrefs.GetString results, and a local copy of touch.fingerId. None of these should change behaviour. A useful check is to finish one level at each medal tier and once as a fail, and confirm the right medal sprite and label still appear.